The Encrypt and Decrypt methods in the Key Vault wrapper carry needless local variables for the algorithm and the crypto result, which makes these small methods noisier than they need to be. Tidy them so each reads as a direct call to the service. Behaviour, the algorithm and the existing explanatory comments must stay as they are.

Right now both Encrypt and Decrypt set a local `algorithm` to `EncryptionAlgorithm.RsaOaep256`. Each builds a `KeyClient` from `_KeyVaultUrl` and the given credentials, and gets a `CryptographyClient` for `_KeyName` and `KeyVersion`. It then stores the service result in `result` and returns `result.Ciphertext` or `result.Plaintext`. Neither temporary does anything: the algorithm is used once, and the result is only read for one property. I'll pass the algorithm straight into the call and return the property off the call expression.

I'm keeping the algorithm inline in each method instead of lifting it to a shared field or constant. It's one short expression, and inlining leaves nothing new on the class. The client construction stays as it is, and so do the comments on payload size for RSA-OAEP-256 and on pinning the key version, since they still describe the behaviour. There are no new edge cases, because the same calls run in the same order. The thing a test should pin down is a round trip: a small payload encrypted and then decrypted against the same key version comes back unchanged.